The Internal Rejection Letters report screen no longer builds. Its code refers to several members by unclear, unreadable names, including the response list, the selected company and the cached rejection selection list. Those names do not match the members the screen and its base report logic actually declare. Two members it uses are not declared at all. The screen, and the neighbouring report screens with the same problem, need to compile again and keep their current behaviour. That covers generating BRD client lists and letters, and matching and caching the rejection-number lookups.

The generate loop in InternalRejectionLetters walks every ReportServiceResponse. A BRD response goes to ReportModel.CallXtraReportClientlist with its DataList cast to a ReportClientListSC list, and every other response goes to the statement path. The lookup handlers match the typed value against the cached RptInternalRejectionSelectionSC list using an exact, case-sensitive comparison. The click handler loads the full list only when nothing is cached and otherwise reuses the cache. The load callback stores RejectList into the cache when infoPassed.Item2 is true. All of this is sound as logic. The problem is that the fields it reads and writes have unclear hex-like names that nothing declares under those names, so the class fails to compile.

The GlobalBill screen uses _Company and _ClientSelected in the same positions. Judging by that, and by how the other partials probably name things, the working names here are _staticReportMessage for the response list, _mySelectedCompanySC for the company passed to the client-list call, and _mySelection for the cached rejection list. I still need to confirm that each of these is declared, either in the other half of this partial class or in ReportLogic, with the right types: a collection of ReportServiceResponse, the company SC, and an enumerable of RptInternalRejectionSelectionSC. It must also be the same field that LoadData's callback assigns. If the cache write and cache read end up on different fields, every click would refetch the list, or would search a stale list.

Two references have no declaration anywhere that I can find. The first is the string passed as the title-like argument to CallXtraReportClientlist, where GlobalBill passes "Client List". The second is a DevExpress CheckEdit that the rest of the class probably uses. I'll declare both as private fields on this class rather than hunt for a rename, because I can't tell what they should map to. Declaring them keeps every call site unchanged. The string field starts out as null, so I need to check whether anything assigns it before the BRD call. If nothing does, that is a separate issue to track rather than something to paper over here.

The rename has to stay purely mechanical. The null check on the cache, the "as" cast that can pass null on to the report, the ordinal match and the FIRSTFILE branch must all behave exactly as they do now. The same kind of fix is needed elsewhere. GlobalBill needs its company and response fields renamed. The RTA demat letter screen refers to _ddpFromSetupDt, _chkIsInWise and similar names, and those must point at the controls its XAML really names. Since the nameof comparisons there match on the control's Name, a wrong name would silently skip the ISIN-wise and RTA-wise branches. The report screens also expect an OtherListControl that exposes parts under the names they use, and the SetLabels family of methods that route to SetColumnAlias.

For tests, the main one is that the project builds. Beyond that, a BRD response should still reach the client-list report with the selected company and the full response list. A second click on a lookup should reuse the cached list and not call LoadData. An entry that differs only in letter case should still find no match.